In the column sizing loop of `JointSizing`, the local that holds a column's normalised joint-shear ratio is named `cur_ratio`. That snake_case name breaks the camelCase style used by its neighbours, such as `roughRatio`, and by the rest of the C# code. Related code is being cleaned up to use consistent, descriptive local names. This one should follow suit without changing any sizing result or log text.

Right now `cur_ratio` holds the larger of the major and minor joint-shear ratios. Each ratio is divided by its settings limit, and that limit is floored at 0.000001 so there is no division by zero. The value is used twice further down. It scales the area-based estimate `roughRatio` as `cur_ratio * cur.Ag / next.Ag`, and it is printed with format "0.00" inside the step message that goes to `ctx.Log` and to `state.Report`. The only issue is the underscore: every other local here is camelCase. So I'll rename it to `curRatio`. That keeps the "cur" prefix, which matches `cur` for the current section, and it sits well next to `roughRatio`.

This is purely a rename within one method, so nothing outside the method has to change. I do need to catch every use: the declaration, the `roughRatio` expression, and the `ToString` call in the step string. If I miss one, the build breaks instead of behaving differently, which makes a mistake easy to spot. Candidate selection, upgrade counting and cascade handling don't read this variable. Existing tests on the upgrade log should still pass unchanged. A useful test would pin the step text for a known column, for example "JS 1.50 ← ≈ 0.96" for ratio 1.5 and areas 160000 to 250000.